In the sales-by-season listing, the season column does not show the season recorded on each article's product card. The listing selects articles by their season code, but the season name printed next to each sale is looked up another way, so it comes out wrong or empty. Each sale should show the name of its article's season from the Temporadas table. Shops use this report to judge how each season sold, so the name must be right. The listing and the reporting dataset that reads its output should be covered by tests.

ObtenerTemporadaxItem currently hands off to the generic NombreXProducto helper, passing "Temporadas", "Temporada", "Codigo", "temporada" and the sold item. As far as I can tell, that helper reads a column called temporada from the product and resolves it against the Temporadas codes. The by-season listing, though, keys on articulos.Cod_Temporada. So the name it prints does not come from the field it filters on, and for an ordinary article it ends up blank or unrelated. I should confirm what NombreXProducto actually reads, but the mismatch is the cause either way.

I would rather not bend the generic helper to fit one case, since the editorial and similar lookups share it. The fix is to have ObtenerTemporadaxItem join Temporadas to articulos on Cod_Temporada = Codigo, filtered by articulos.IdArticulo equal to the item, and return Temporada. If no row is found, or Temporada is null, it returns an empty string, so a missing article or season never throws. The DataTableReader has to be closed afterwards.

The test seeds one day of activity: a movimientosTpv row with tipo 13 and item 1, a matching Ventas row described as 'Camisa', article 1 with Cod_Temporada 2, and season 2 named 'Verano'. It also puts a leftover row in informes first, so the listing runs against a non-empty report table. It then builds Listados_Ventas and calls CrearListadoVentasXTemporadas for March 2024. The listing probably writes one row per pass, once for the process and once for the day's movements, so the assertion takes the distinct values of descripcion plus temporada from listadosVentas. The expected value is "DEV. Camisa Verano", with the prefix the listing gives this movement type. This fixes the season name against the real Cod_Temporada path.

I also want a small test for the consumer side. It inserts a row with Texto1 'Ana' and Numerico1 30 into informes in Informes.accdb, fills the typed InformesDataSet from "SELECT * FROM informes", and checks that the typed Texto1 and Numerico1 properties read those values back. That shows the dataset the reports bind to still matches the table the listings write.